Macros don't round-trip. Saving a macro under a project folder and then loading or listing macros from that same folder doesn't find it, and listed macros carry the whole file path in their name. A macro whose connect command names a host that can't be resolved on this machine fails outright. Macros should save, load and list from one base path and survive offline hosts.

Right now `Save` writes `InternalName + ".mkr"` straight into the folder it receives. The loading and listing side probably looks in the macro subfolder under the base path, so the two disagree about where files live. `CreateMakros` has been hiding this by passing the Makros folder itself. I'll make `Save` combine the base path with `MakroDir` and have the caller pass `Filepath`. The alternative is to keep passing the subfolder and adjust every reader, but I'd rather every macro entry point take the same base path. `CreateMakros` still creates the directory first, so the folder will exist when `Save` runs.

While listing, `internalname` comes from `makro.Replace(".mkr", "")`. That leaves the directory part in the name. `Path.GetFileNameWithoutExtension` fixes it. For the connect command, `Dns.GetHostEntry` throws `SocketException` on an unresolvable host. I'll catch that and continue with an empty IP, keeping the URL and HOST parts. A test should save a macro with SetVolume and a connect to an invalid host under a base path. It should then load it back with the same commands, list all macros from that path, and find it by internal and visible name.